The point comparers that order DXF points by X or by Y still unbox their arguments as single-precision FPoint values. Point data is now held as double-precision DPoint, so sorting such points fails at runtime. Sorting should work on the double-precision points.

CompareDXFPointByXCoord and CompareDXFPointByYCoord take two objects, cast both to FPoint, and return 1, 0 or -1 by comparing X, or Y, with > and ==. They exist to be handed to a sort. Point storage is moving to the double-precision DPoint struct, with X, Y and Z as doubles. Any list that now holds boxed DPoint values will throw InvalidCastException on the first call, because unboxing needs the exact value type. I only change the casts to DPoint. I keep the object signature and the three-way result, so callers that pass these as comparison delegates stay as they are. I could convert FPoint to DPoint inside the comparer, but that would keep the float type alive for nothing.

Comparing doubles directly is fine here. NaN would compare as -1 either way, as it did before. I still need to look at every caller, and at the lists they sort, to be sure nothing still fills them with FPoint, since that would fail the other way. A test should sort a few DPoints with equal and differing X and Y values and check the order. The DXF load test of entity coordinates and drawing covers this path indirectly.